The DICOM toolkit objects (DCXOBJ, iterators, elements and the like) are not always COM objects any more. Some now come as plain managed instances. Code across the viewer data layer, the common library, the view library and the DICOMIZER frees them unconditionally with Marshal.ReleaseComObject. That call throws when it is given a managed object. Disposing of toolkit objects should work whichever form they take: release them when they are COM objects, and otherwise leave them alone, without crashing loads, template resets or iterations.

In this file, every place that finishes with a toolkit object calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That covers the new element after a row is added, origObj in ResetToEmptyDICOM and LoadTemplate, the sequence object and iterator in the loading routine, and nextObj in LoadFromDCXIterator. Each call sits behind a null check and nothing else. ReleaseComObject throws ArgumentException when its argument is not a COM object. Elsewhere DCXOBJ is starting to be built with plain new DCXOBJ() rather than through Activator and a CLSID, so these release sites are probably the ones that will start failing.

I don't want every caller testing Marshal.IsComObject inline. I'll add one helper, DCXFunctions.ReleaseComObject, in DICOMCommon. It checks for null and for IsComObject, and releases only when both checks pass. Each release site in this file then calls it, fully qualified as DICOMCommon.DCXFunctions.ReleaseComObject so I don't need a new using. The existing null guards can stay; they are now redundant but harmless. I could also drop the releases entirely, but any objects that are still COM would then leak until finalisation, and the readers that iterate over many items depend on prompt release. The same replacement has to go into the other files that free toolkit objects. That includes the DICOMDIR reader, the viewer control, the DICOMIZER save path and the XML loader. The CLSID-based creation of DCXOBJ also turns into plain construction.

A test should call the helper with null, with a plain managed object and with a real COM object. It should check that the first two are no-ops and that the third releases the object. LoadTemplate should also run twice in a row without throwing.